The marshalling structs for AAMVA barcode data (the header, data item and parsed data layouts) declare their fixed string buffer sizes as bare numbers such as 6, 7, 3000 and 8, repeated across dozens of fields. Nothing ties these figures to the native library's definitions, so one that drifts is hard to spot and fixing it means hunting down every copy. I want the AAMVA sizes named and defined once, in line with how the codeline and RF access structs are being tidied. The marshalled layout must stay byte-for-byte identical, or reads from the native side will corrupt.

Right now AAMVAHeader, AAMVADataItem and AAMVAParsedData in the TORRADOR.Readers namespace are sequential, Pack = 1 structs. Their string fields use ByValTStr with literal SizeConst values. FileType is 6, IIN is 7, the data item ID is 4 and Sex is 8. Everything that is free text is 3000: IssuerName, Name, Value, the name parts and the address lines. The figure 3000 alone shows up more than a dozen times in this file, and each copy has to match the native buffer length.

The underlying need is the same one driving the changes to CodelineData and RFAccessControlPasswords. Those now take their sizes from Interop.Constants, with names like MAX_CODELINE_LENGTH and MAX_CODELINE_FIELD_LENGTH. The AAMVA structs should follow the same pattern. I'll give each distinct meaning its own constant in Interop.Constants: one for the file type length, one for the IIN length, one for the data ID length, one for the sex field length, and one for the shared maximum buffer length. Each must be a const int, because attribute arguments have to be compile-time constants. A static readonly field would not compile here.

I could collapse these into one generic "short string" constant, but that would hide what each field is. The CodelineData change keeps OptionalData1 and OptionalData2 under their own MAX_OPTIONAL_DATA_LENGTH rather than reusing the field length, and I'll follow that precedent. The same logic says Sex, which is 8, should not share a constant with the 4-character fields just because they are short.

NameSuffix and AddressCountry also use SizeConst = 4, and I'm going to leave them as literals for now. They may correspond to something other than the data item ID in the native header. Folding them under AAMVA_DATA_ID_LENGTH only because the number matches would encode a false relationship. I'll check the native definitions before deciding. The fields further down AAMVAParsedData that this pass doesn't touch need the same check.

The critical edge case is layout. ByValTStr with Pack = 1 means the struct's total size and every field offset come straight from these numbers, and PtrToStructure reads raw native memory using them. Each constant must therefore carry exactly the value it replaces: 6, 7, 4, 8 and 3000. Any slip shifts all later fields and silently garbles the parsed licence data rather than throwing. The interop-side AAMVADataItem probably has matching sizes, since the marshaller walks the native array by Marshal.SizeOf(typeof(Interop.AAMVADataItem)). That struct is worth pointing at the same constants so the two declarations cannot drift apart, but I still need to look at it. While I'm in the marshaller, I'm renaming the copy-pasted lSizeOfCodelineElement and lPtrToCodeline there to data-item names, and dropping an unused byte array read. Neither affects behaviour.

For testing, the useful pin is Marshal.SizeOf for AAMVAHeader, AAMVADataItem and AAMVAParsedData, recorded before the refactor and asserted afterwards. Marshal.OffsetOf on a few fields past the changed ones, such as Version, ShortSex and AddressCountry, would catch a mistyped constant. A round trip that writes a known AAMVAParsedData with StructureToPtr and reads it back confirms the strings survive, including values one character short of full length. A plain build also proves every constant is a compile-time const.